The save/load round-trip test in AdventureCoreTests currently drives its before-and-after checks through the Santiago talk triggers, Verb_SantiagoTalk1 and Verb_E2_ZdobylemZalaczniki, and the NPCTalk states they produce. That chain is no longer a good probe for whether loading restores trigger and item state. The test should use a chain whose states clearly differ: one trigger fired before the save and another after it. It should then confirm that loading returns both the affected item state and each trigger's enabled flag to exactly what they were at save time.

Right now the test sets up DnoJeziora, waits until DJWajcha reaches ItemUsed, adds Bataty to the UI, fires Verb_SantiagoTalk1 and saves to slot 1. After the save it removes Bataty, fires Verb_E2_ZdobylemZalaczniki, moves to Farma and asserts that Santiago is at NPCTalk2Finished. It then loads slot 1 and expects Santiago back at NPCTalk1Finished, with the first trigger still enabled and the second one disabled. The problem is that this pair of Santiago triggers is the wrong probe for the round-trip. The test should rest on a trigger pair whose item states before and after the save are plainly different. Whether the Santiago triggers' definitions changed or they simply no longer fit here still needs a look in the trigger configuration.

I'm switching to Reksio. Verb_WysypiskoReksioFirstEnter fires before the save, and after the save Verb_E5_PomnikTask_Done should move Reksio to ItemState3. After loading, Reksio should be at ItemState1. That means I'm assuming the first trigger leaves Reksio at ItemState1 and the second one moves it to ItemState3. I need to confirm both against the trigger definitions before relying on them, and also check that neither trigger needs some earlier precondition the test doesn't set up. If Verb_E5_PomnikTask_Done were gated on intermediate states, the assertion made before the load would fail for the wrong reason.

The rest of the scenario stays as it is: the Bataty add and remove, the DJWajcha assertions, the Farma location check, the return to DnoJeziora after loading, and the Wajcha cutscene click at the end. The test should pin down three things. The item state must actually change between the save and the load, which is the ItemState3 assertion. Loading must restore the saved item state. And the enabled flag of each trigger must match what it was at save time: true for the one fired before the save and false for the one fired after it.